When the server returns a failure reply that has no results element (or, for comments, no total), parsing throws. The catch then replaces the server's own code and description with -3 and the exception text. Failure replies should keep the server's code and description and simply yield no results, so callers see why the request actually failed.

Today the comment handler reads total with int.Parse on Root.Element("total").Value, whatever the status. It also builds its items from Root.Element("results").Elements("item"). The video handler near the end of the file uses the same results lookup. On a failure reply that has neither element, Element returns null, the .Value access or the Elements call throws, and the catch turns state into code -3. That wipes out the code and desc that were just read. I plan to switch to Root.Elements("results").Elements("item"). The extension on a sequence gives an empty list when results is absent and changes nothing when it is present. I would rather do this than add null checks around every query. For total, I parse it only when state.Success is true and use 0 otherwise. A success reply with no total still throws and reports -3, and that is still right.

The same pattern turns up in the other handlers as well: channels, filters, play URLs and banners. They need the same change, along with their comments that describe the -3 behaviour. A missing child inside an item still throws during ToArray, so it is still reported as -3. Tests should cover three cases. First, a failure reply with no results and no total keeps the server's code and desc, with empty Results and Total 0. Second, a success reply parses exactly as before. Third, a success reply with no total reports -3.